The protected event-raising methods in the ccTool App namespace take parameters named value0 and value1. This affects RaiseMouseDown, RaiseMouseMove and RaiseMouseUp, OnOnConfirmAssignment, OnOnUpdateStatusMessage, OnOnUpdateCursorCoordinates, and the raise_ methods in related classes. The names say nothing about what is passed, so anyone who overrides or calls these methods has to look up the delegate to learn which argument is the sender and which is the event data or text. The parameters should have descriptive, conventional names. Behaviour stays exactly the same.

Right now each of these raiser methods copies its event field into a local and checks that copy for null. If it is not null, it invokes the copy with value0 and value1 unchanged. The copy-before-invoke pattern is sound, and the comment on RaiseMouseDown explains why it exists. The only problem is readability. value0 and value1 carry no meaning, and because the methods are protected virtual, subclasses overriding them inherit those opaque names. IntelliSense also shows them to callers.

I'm renaming the parameters to the conventional .NET names. The mouse raisers get sender and e. OnOnConfirmAssignment gets sender and args. The two SendTextHandler raisers get message, since the string is a status message or a coordinate text. In the sibling classes I'm applying the same scheme to the raise_ methods: the key raisers get sender and e, raise_OnAssignmentChanged gets blockName, and raise_OnRefreshComplete gets taskID. Names stay consistent between classes that expose the same events. I'm leaving the method names alone, even the odd OnOn prefix, and the local copy variables as well. Renaming methods would break every caller and override, while renaming parameters is invisible to positional callers.

One edge case matters: named arguments. If a call site passes value0: or value1: by name, it will stop compiling, so I'll search the project for such uses. C# also matches overrides by signature, not by parameter names. Subclasses that override these virtual methods with the old names will still compile, and the compiler does not warn about mismatched parameter names. Those overrides should probably be renamed too, to keep things consistent. I'll check the delegate declarations for MouseHandler, ConfirmAssignmentHandler and SendTextHandler, so the chosen names line up with their parameter names where possible.

No behaviour changes, so no new logic needs testing. The existing build and tests should pass unchanged. If anything is added, a simple test can subscribe to each event, raise it through a test subclass, and assert that the handler receives the same sender and argument instances. It should also assert that raising with no subscribers does not throw.